When an upgrade button is hidden and shown again while it is still enabled, it stops pulsing. It can also come back stuck at a partly scaled size. An enabled upgrade button should always resume its gentle pulse from its normal size, however often it is hidden and shown.

Right now OnDisable turns off the effect and calls transform.DOKill(), so a hidden button stops tweening. But nothing restarts the yoyo scale tween when the object is enabled again. The button freezes at whatever localScale the tween had reached when it was killed. The pointer-up path restarts the pulse by resetting localScale to scale and starting the DOScale loop. It does not kill first, though, so a tween that is already running can end up with a second one stacked on it.

My plan is to add an OnEnable that, when isEnabled is true, kills any tweens and restarts the DOScale loop toward scale * 1.05f over shakeInterval. OnDisable will also snap localScale back to scale, so every restart begins from the base size. The pointer-up handler will also kill before restarting. A test should toggle the GameObject's active state and check that the scale is back to the base value and exactly one looping tween is running. It should also check that a disabled (isEnabled false) button does not start pulsing on enable. The list-row rebinding in the worker scroll view is being adjusted alongside this, probably so that recycled rows' buttons get their events hooked correctly.